In StartScene's Start method, the local holding the glow image's color is named `startOrColor`. The name is unclear and does not say what the color belongs to. Rename it so that it plainly describes its role, in line with the naming cleanup of similar locals elsewhere in the project. Behaviour must not change.

Start copies the RGB of imgStartGlow.color into a local Color. A LeanTween.value tween then ping-pongs a float between 1 and 0. Its update callback writes that float into the local's alpha and assigns the local back to imgStartGlow.color. The name `startOrColor` is unclear; it reads like "start or color". What the variable actually holds is the glow image's base color with the alpha being animated, so I'll call it glowColor. The same kind of cleanup is going on in other scripts, for example `con` becoming gunAtSlot and `features` becoming firing.

The local has to stay a captured variable, not be replaced with a fresh read of imgStartGlow.color each update, because this is purely a rename and must not change any logic. The closure captures it by reference, so the declaration and both uses inside the lambda need to change together. Nothing outside this method refers to it. There is nothing new to test. The glow should still fade in and out exactly as before, and the project should still compile.